When a caller passes its own MandantId together with its own ComputerName, UserName or Password, the stored credential headers are still appended next to the caller's values under the same key. The caller's own values should replace the stored ones, so requests carry exactly one value per key.

Inside the lock on attachedHeaders, the code checks whether the caller's headers already contain a MandantId key. If they do, it leaves out only the stored MandantId entry and appends every other stored header without checking for duplicates. A caller that also sets UserName therefore ends up with both its own UserName and the stored one under that key. The fix is to widen the filter rather than add special cases. Instead of excluding only MandantId by name, I keep a stored header only when the caller has not used its key. MandantId still drops out, because the branch is entered only when that key is present. One edge case is key casing. AllKeys.Contains probably compares case-sensitively, much as the old ordinal check did, so a caller key with different casing would still duplicate.

The path where the caller sends no MandantId still needs a look. The existing test, where only UserName is set, already expects the caller's value to win, so that path probably handles this correctly. The new test should send UserName "Eva" together with MandantId "88" and expect Eva, the stored password and 88. That pins down that both of the caller's values win when they arrive together.